Two list panels, the timing history list and the image import list, each repeat the same block of code that snapshots the panel's child controls, clears them and disposes each one before repopulating. Consolidate this so that both panels share one tidy-up routine, keeping their behaviour unchanged.

PopulateHistory on pnlHistoryList and the import list code on pnlList both copy the child controls with OfType<Control>().ToList(), call Controls.Clear(), then dispose each old item. The snapshot matters. Clearing first and disposing afterwards avoids changing the collection while iterating it, and disposing stops the old item controls and their window handles from leaking every time a list refreshes. The duplicated copies could drift apart, so I want one place for it.

The UI utilities class already holds static Control helpers such as the multiline button tweak and BreakUpText. A static DisposeControls(Control container) there fits naturally. It needs a System.Linq using. Both callers swap their inline block for UI.DisposeControls, still inside their SuspendLayout calls. An empty container must just no-op. A test should check that afterwards the container has no children and every former child reports IsDisposed.